Collecting the CarSports or SpaceShuttle character in a fountain does not unlock its achievement. The IDs reported carry an underscore that the registered achievement IDs don't have, so the report matches nothing. The same mismatch affects the Power D and World Piece shop purchases. These achievements should unlock when earned.

In Fountain, when a character enters, the code picks an achievement string from GetCharacterType() and calls Social.ReportProgress with 100. Single-word types like Book, Diamond, Tank and Earth map cleanly. The two compound names are spelled with an extra underscore, ACHIEVEMENT_ID_CAR_SPORTS and ACHIEVEMENT_ID_SPACE_SHUTTLE. That probably doesn't match the IDs the platform expects, which look like the type name uppercased with nothing inserted. I'll drop the underscore to get ACHIEVEMENT_ID_CARSPORTS and ACHIEVEMENT_ID_SPACESHUTTLE rather than renaming the registered IDs. The shop confirmation has the same mistake for POWER_D and WORLD_PIECE, so it gets the same fix. I should still check any remaining achievement string for this pattern.

For tests, the play test that collects a character should switch from Book to CarSports. It should create the car with 20000 money and assert the point count, the score, the MoneyText1 display and a logged ACHIEVEMENT_ID_CARSPORTS report. The shop test should expect ACHIEVEMENT_ID_POWERD and ACHIEVEMENT_ID_WORLDPIECE. SpaceShuttle has no test of its own, so its ID string needs a careful look.